In the mobile app, a case detail page can be opened as a modal on top of the case list. After the user confirms a case there, the page shows the case list. Tapping its menu icon does nothing useful and leaves the user stranded. The icon should return to the home screen (FrmPrincipal).

In HelpDesk, the branch that opens a case sets Frm.PanOrigen to 100, Frm.UltimoCaso and EscribirDetalle, then pushes Frm with Navigation.PushModalAsync. Once the case is confirmed, that modal page switches back to its case panel (PanCasos) and shows the usual menu icon. The side menu sits behind the modal, though, so the icon has nothing to open. The fix that fits here is to subscribe to Frm.ClickMenu before the push and call Navigation.PopModalAsync. Closing the modal uncovers the main page. I would rather not teach the page itself about modals, since only this caller knows how it pushed it.

The test extends the existing case-list test. It taps case 1001, opens CmdOpciones, taps CmdConfirmarCaso, accepts "Desea confirmar el caso", and waits for PanCasos.0. It checks that the status is "CO", then taps Menu and expects the FrmPrincipal page stack. The shared data gets mutated, so a finally block resets the status to "AB" for the other tests.